The transport test classes each carry their own copies of the same helpers: a polling wait that fails after the shared timeout, a wrapper that runs rabbitmqctl, and a check that a command reply reports success. One copy is typed only for strings. The tests should share a single generic version of each, so that all fixtures behave alike and new tests can reuse them.

Right now one test class has a private Eventually that polls a string-returning read every 200 ms until a predicate holds, and calls Assert.Fail with the last value seen once WholePath.Timeout passes. It also has a private Rabbit that runs rabbitmqctl with -q. A second class has its own Rabbit and a private Succeeded that asserts the body contains "SuccessCommandStatus". A third calls some Until that polls for non-string values, such as an ExternalCalls entry or a list of received messages. The drift comes from each class growing its own copy.

I'll put all three on WholePath as public statics, since it already owns Timeout. Until becomes generic over T so one helper covers strings, nullable lookups and lists. The failure message concatenates the last value, so a list shows only its type name, which is acceptable. Rabbit waits for exit and does not check the exit code, as before. Then every caller switches to WholePath.*, the private copies are deleted, and the unused Diagnostics imports go. The existing tests, passing unchanged, are the check.